SQL upgrade scripts run in whatever order the file system lists them. Group folders, module folders and the .SQL files inside them are not sorted, but the numbered scripts expect to run in name order, so an install can apply them out of sequence. Also, when the script-tracking table needs its release column converted, the conversion seems to fail silently, and the connection is left open afterward. Scripts should run in a fixed, name-based order, the one-time table conversion should actually take effect, and the connection should be released whether the routine succeeds or errors.

The routine that builds the script list walks DirectoryScript.GetDirectories(). Where a group folder has subfolders, it walks each module subfolder. GetRstScriptDirectory then loops over ModuloDir.GetFiles() and adds one row per .SQL file. The existing comment already admits that GetFiles promises no sort order, and neither does GetDirectories. So the rows in RstScript follow whatever order the file system returns. Scripts numbered to run in sequence can land in the wrong order, and the order can differ from one machine to another.

I'll sort at all three levels by name, using StringComparer.OrdinalIgnoreCase. That needs Imports System.Linq for OrderBy. Case-insensitive matches the file's Option Compare Text and Windows naming. Ordinal keeps the result independent of the current culture. Sorting the DataTable afterwards is the other option, but that would need an extra sort key, and sorting where the rows are produced is simpler. One edge case is that the comparison is plain string order, so "10_x.sql" comes before "2_x.sql". Scripts need zero-padded numbers to run correctly. I'll update the comment to say name order is what the scripts rely on.

The second problem is in the FW96_SCRIPT check. When rstRes.Read returns a row, the code builds and runs the ALTER statements while the reader is still open on the same connection. The command then probably raises an error, and Errhandler just calls Err.Clear and exits, so the conversion never happens and nothing reports the failure. I'll close rstRes before running the update. I'll also call MDLFW_CONNECTION.CloseConnection() on both the normal exit and the error exit, so the connection isn't left open. I still need to check that CloseConnection is harmless when the connection is already closed, and whether the path where Read returns nothing closes rstRes anywhere.

Elsewhere in the same effort, SourceDirectories and the module list view get cleared before they are refilled, so running setup again doesn't pile up duplicates. The browse handlers also check for an empty string now, because a cancelled dialog returns "" and not Nothing. A test should create out-of-order files and folders with mixed case and check the row order in RstScript. It should also run the check against a char column and confirm the column becomes varchar once, and then that the check finds nothing on a second run.